The Word layout code passes around a central object that holds document defaults, styles and layout state. Its type is named LCD, which says nothing about what it is. It shows up in signatures throughout the structured-document-tag block, paragraph, run and table layout code, and in doc comments such as "The LCD instance." Readers cannot tell what the parameter carries without digging. The type should have a descriptive name that identifies it as the core Word document object. Every signature and doc comment that refers to it should use that name, with no change in behaviour.

Today the SdtBlock layout entry point UG takes an LCD parameter named layout, and so do the RTL-aware ME override, AddElements, and SplitToPage, which splits overflowing content onto later pages. The same type reaches paragraph construction, where it is called d and supplies d.Defaults.Q and d.Defaults.FlowDirection. Run-style computation calls it styleCollection, and table construction calls it data. It is one shared document object, but the name LCD hides that. The parameter names also vary from layout to d to data to styleCollection, which adds to the confusion.

The change is a type rename to WordCore, applied mechanically. I'm keeping the parameter names as they are, because renaming those too would touch many method bodies and mix two changes. The doc comments that say "The LCD instance." become "The WordCore instance." so the prose matches the type. I'm not adding an alias or a forwarding type. A rename is clearer, and a stale alias would keep the opaque name alive.

The type's declaration and every file that mentions LCD have to change together, or the build breaks. That includes the run, paragraph and table builders and probably other callers I still need to find. The ME method is an override, so the base declaration and any other overrides must change in the same step. No logic changes. A test only needs to confirm that the project compiles and that existing layout output, including RTL positioning and page splitting of SDT blocks, is the same as before.